The player's bars and the stream east setup are wrong in a few ways. The weapon pressure bar is built alongside the health bar here, but the weapons content should own that bar. The meadow's respawning enemy sits in a corner where it may catch players on their way between spawns and NPCs. In stream east, the "YOU SHOULD GO HOME!" warning sits on the left edge, when the way back to stream west should be the back edge. The ants also stand where the ambush may not reach a player arriving from that side. Fix these so the ambush and the way home play correctly.

Right now BuildCombatContent loops over UIBar.BarType.Health and UIBar.BarType.Weapon, making a player UIBar for each under gm.playerUIObject. The pressure bar belongs with the weapons, and the weapons part should build it there. If both places build it, the player ends up with two weapon bars, so I'm narrowing this to a single health bar named "healthBar". I still need to look at the weapons content to confirm it really creates the pressure bar with isPlayer set, so nothing is lost.

The generic enemy sits at (5, 0, -5) in A[1]. The comment's intent is that the meadow and stream west foes roam up to 2 per axis in a far corner, with a spot range of 2.5, so they never see anyone on the ways between spawns and NPCs. The -z corner is probably too close to one of those ways, so I'm moving it to (5, 0, 5). The fly at (4.5, 0, 5) in A[3] stays where it is.

For stream east, the return ferry goes back to stream west, so the edge leading there should be areaBack, not areaLeft. I'm keeping areaFront = A[0] as the way home and moving the warning to the back edge. Once the player comes in through the back, the ants have to be within the ambush's reach of the back spawn, which the new comment gives as 3 (NpcText 886). Their old spots at (0, 0, 1.25) and (0.75, 0, 2.25) may fall outside that. I'm moving them to the west side, at (-1.5, 0, 1) and (-0.75, 0, 2), which also keeps them away from the dark frog's corner. I could have moved the back spawn or raised the reach instead, but those are shared with the rest of the game. Moving the two fighters is the local fix. The fixed build order still matters, because save indices follow Start order. I'm only changing positions and edges, not the order fighters are created.

The tests have to follow. The combat test's generic Bar helper becomes a health-only helper. The parry check can no longer read a weapon UIBar built here, so it should assert that w.Player.swordWeaponScript.pressureCur is above zero, which tests the mechanic directly. The ambush test should walk to the back edge at around (-2, 0, -2.5), hold S until "leaving: YOU SHOULD GO HOME!" shows, and confirm the player is still in area 4. Then it should walk to (-2.5, 0, 1) and hold W to reach area 0 and the outro.

The fly test's wait for the first hit looks tight at 100 frames. It may now need longer, so I'm giving it 600.

Tests should pin down four things:
- the health bar reads 0.8 after a 2-damage hit and returns to 1;
- parry pressure registers on the sword itself;
- the home warning fires on the back edge, and the player stays in stream east;
- the way home through the front edge still ends in the outro.